The login page has a call-support button, but nothing in the mobile app tests checks that pressing it actually dials the support line. The only start-up test confirms that the login page gets its view model from the container. I want a test showing that executing the login page's contact-support command goes through the phone dialer service exactly once, with the configured support number "555-0100". Without it, a change to the command or to the container wiring could quietly break the button.

The existing test builds the whole app inline. It creates the container with AppContainer.Create, initializes ViewModelLocator, registers recorder fakes for the iOS platform services and back-end managers (IPhoneDialerService among them), constructs MobileApp, and then asserts that the shell's current page is bound to a LoginViewModel. A second test needs that same started app. Unlike the first, it also needs to hold on to the dialer fake so it can inspect the calls made on it.

Copying the setup block would duplicate a long list of registrations that has to match what the iOS start registers. So I'll move the setup into a private StartedApp helper that takes the IPhoneDialerService, registers that instance, and returns the MobileApp. The existing test then passes a fresh Recorder.Of<IPhoneDialerService>() and keeps its two assertions. Registering the given instance through the singleton factory means the view model receives the very object the test holds.

The new test gets the LoginViewModel from the shell's current page and executes ContactSupportNumberCommand with a null parameter. It then requires exactly one recorded call on the dialer, using Single, so a double dial fails the test. That call must be OpenPhoneDialerAsync, and its first argument must be "555-0100". I take that number to be what Constants.SupportPhoneNumber resolves to in the test setup, but that is worth confirming. If the command is asynchronous, the call should still be recorded synchronously when execution starts. I should check this against how the command is built.